In the bone-following rotation script, the local vector that holds how far the reference bone has turned from its rest pose is named `reference`. Each node entry also has a `reference` field that means the rest pose itself, so the update loop reads as if the rest pose were being swapped, negated and added to `original`. I'd like this loop to read clearly, in line with the clearer names being given to vague locals in the other scripts, and the rotation behaviour must stay exactly the same.

Right now the loop takes `referenceChild.localRotation.eulerAngles` minus `node[i].reference` and stores it in a local also called `reference`. It then swaps components according to `node[i].exchage`, negates X, Y or Z when the matching `Reverse` flag is set, adds `node[i].original`, and passes the result to `Quaternion.Euler`. The child's `localRotation` is slerped toward that with `blend`. The logic is fine. The trouble is the name. `reference` and `node[i].reference` sit side by side in the same expression and mean different things, and the `Swap` calls and negations read as if they acted on the stored rest pose. It is easy to misread which value is the per-frame delta.

I'm renaming the local to `offset`, which matches the comment that already calls it the offset of the reference bone from its rest pose. For one statement the name is a little loose: after `node[i].original` is added, the same local holds the full target Euler angles, not an offset. A separate target variable would be more exact. I'm keeping the reuse so this stays a plain rename with no change in structure. The line right after turns it into `rotation` anyway. I'm leaving the public enum members (`ExchageXYZ`, `ExchageZYX`) and the `exchage` field as they are. Renaming them could break serialized inspector values and other callers, and that needs its own look.

No other file depends on this local. Every use is inside this loop body, so I have to update all of them: the `Swap` calls, the three reverse branches, the addition and the `Quaternion.Euler` argument. A test should fix the output for a given reference rotation under each `Exchange` value and `Reverse` combination, and confirm that the output is the same after the rename.